Local names in several scripts don't say what they hold. In the promotion-image config loader, a bare `url` holds the config JSON address. Elsewhere, `texCar` holds any downloaded texture, and `launcher` holds the package manager. Rename these for readability, with no change in behaviour.

In `Configure`, the coroutine builds the address of the Android promotion-image config JSON with a cache-busting `NoCache` timestamp. It stores it in a local called `url`, opens a `WWW` on it and logs it. The name is vague, because the coroutine probably handles other URLs too, such as the image addresses inside the config. So I rename it to `configUrl`. That makes clear it is only the config endpoint. It is a pure local rename, so the string, the request and the "URL " log prefix stay the same.

The same sweep covers other scripts. `texCar` becomes `downloadedTexture`, including inside the debug messages. `launcher` becomes `packageManager`, since it is the result of `getPackageManager`. `thisAnimation` becomes `prendaAnimation`, and `lastPos` becomes `lastDelta`. A `button` that is really a pop-up becomes `popUp`. I need to check that each new name doesn't shadow a field. No new test is needed. A build, and a check that the logs still print the same URL, is enough.